The servo limit bounds (MaxMaximum and MinMinimum) and the default MinLimit/MaxLimit set at servo initialisation are written as bare numbers (2500, 1250, 255, 500, 250, 0). The doc comment claims they mirror the Max and Min of RawMode, HiResMode and LowResMode, but nothing enforces that. If a mode range is ever adjusted, these copies will quietly disagree with it. The bounds for each servo type, including the HiRes fallback for unknown types and the raw defaults given to new servos, should come straight from those mode definitions. Current behaviour must stay the same.

Right now MaxMaximum switches on bType and returns 2500 for both raw types, 1250 for the four HiRes types and the default, and 255 for LowRes180. MinMinimum has the same structure, returning 500, 250 and 0. The doc comment on MaxMaximum says these mirror RawMode.Max, HiResMode.Max and LowResMode.Max, so the mode types already exist and carry the real ranges. The numbers here are copies of them. The servo initialisation loop does the same thing: it hardcodes MinLimit = 500 and MaxLimit = 2500 with a "Not a low res servo" note. The risk is drift. A change to a mode's range would not reach these bounds, and nothing would flag it.

The smallest fix that keeps the control flow readable is to keep each switch exactly as it is and return the corresponding mode member in every arm. I'll cast each one with (int), because the properties and the limit fields are int while the mode members are probably enums or some other numeric type. I could collapse the cases into grouped labels, or add a helper that maps a servo type to its mode. Either would be tidier, but it would change the shape of code other people already read by type. So I'm keeping the one-arm-per-type layout and changing only the source of the values. The default arms keep falling back to the HiRes bounds. I'll rewrite the MinMinimum comment to name HiResMode.Min instead of the literal 250, and tighten the MaxMaximum comment so it states the mapping directly.

The main thing to verify is that the mode members actually equal the old literals: 2500/500 for raw, 1250/250 for HiRes, 255/0 for LowRes. If any of them differs, this stops being a pure refactor and changes which limits get accepted, so I need to check those definitions before relying on them. The LowRes values 0 and 255 fit in an int without trouble. In the init loop, the comment says that for servos still at Type 0 the raw case stores 500 unchanged. That stays consistent as long as RawMode.Min is 500, and MaxLimit likewise depends on RawMode.Max. Trim, Port and CurPos stay untouched.

A test should iterate every eServoType value, plus one out-of-range value to exercise the default arm. It should assert that MaxMaximum and MinMinimum match the expected mode's Max and Min, and also match the previous numbers, which pins down that behaviour did not change. It should also check that freshly initialised servos have MinLimit and MaxLimit equal to the raw mode bounds.